In the graph editor, pressing Cancel in the colour picker still applies a colour. This happens for the default node colour, the default edge colour, and when recolouring a selected node. Cancelling should leave everything as it was. In the recolour case, cancelling should also keep the node selected. Separately, "delete all" empties the graph, but the old drawing stays on screen until something else triggers a repaint. The canvas should clear right away.

Today the three colour handlers, CouleurNoeud_Click_1, CouleurArete_Click_1 and ModifCouleur_Click, call colorDialog1.ShowDialog() and then read colorDialog1.Color without looking at the result. Because the dialog keeps its last colour, Cancel still hands back a colour. That colour gets assigned to _couleur_noeuds or _couleur_aretes, or passed to _graphe.RecoloreNoeud. The fix is to act only when ShowDialog returns DialogResult.OK. I could reset colorDialog1.Color to the current colour before opening it instead, but that still runs a pointless write on cancel, and checking the result is the standard WinForms pattern.

In ModifCouleur_Click, clearing _noeud_selectionne belongs inside the OK branch. A cancelled recolour then leaves the node selected, so the user can try again. I keep this.Refresh() outside the check in all three handlers. A repaint after cancel does no harm. SupprimerTout_Click calls _graphe.DeleteAll() but never repaints, so the old graph stays visible. It needs a this.Refresh() like the other handlers have.

Alongside this, the node and edge drawing code disposes its SolidBrush and Pen after each draw. Repaints happen often, so this avoids piling up GDI handles.

Tests should pin down four cases. After cancel, the default node and edge colours are unchanged. After cancel on a selected node, its colour is unchanged and it is still selected. After OK, the colour applies and the selection clears. After delete-all, the canvas is empty straight away.